When a cooperation's last partner is ended from the partner list, the list stays open and empty, and only the tip appears. The list should close whenever there are no partners, so the player isn't left looking at an empty panel.

XQClick builds the partner list for the cooperation kind in nData. When item.Count is below 1 it shows the TipsDesc6 tip and skips opening the panel. That works for a first open. ZZClick, though, removes the partner from Info and then redraws through the same path. So when the last partner goes, the panel that is already visible is never closed, and the player sees an empty list behind the tip. The fix is to call XQClose in the empty branch before the tip. That one call covers both the initial open and the redraw after ZZClick. Patching only ZZClick would leave the two paths able to drift apart. I'm assuming XQClose is harmless when the panel isn't open, but that still needs a check.

I'll update the doc comments on XQClick and ZZClick to say the panel closes. The test should end the last remaining partner. It should then assert that xqPanel is inactive and that the row's xqBtn text reads CooperationDesc1 followed by 0.